I need a way to lay out points at a regular spacing along a plan polyline. The first point should sit at a given distance from one end, and the rest follow at a fixed interval to the far end. For each point I also need the direction of the segment it lies on, so bars or markers can be oriented. Today the geometry helpers only find a single point between two nodes, which leaves every caller to walk multi-segment paths by hand. Placement must work from either end of the path and must report when no point fits on it.

The geometry helpers today offer Find_NodeBetweenNodes, which works in plan on NodeTools.Node, and Find_NodeBetweenNodes3D, which works on SlabReinforcement.SlabPoint. Find_NodeBetweenNodes3DFull is only a pass-through to the 3D version. All of these interpolate between exactly two points. None of them walks a path with several segments, and none reports a direction. SwapDpoints and RemoveDuplicateConsecutiveDPoints sit beside them as small DataPoint utilities. I plan to drop these pair helpers and the DataPoint utilities. They probably have no remaining callers, but I still need to search the project for every reference before I delete them.

What I need is a routine that takes the path as plain px/py arrays. It should return the placed x, y and a direction per point, plus a Boolean for "anything placed". I could build it on top of the pair helpers by calling them segment by segment. That would tie a plan-only job to Node or SlabPoint types and make the caller track the leftover distance. It is simpler to walk the segments once and keep a running walked length and a target distance. Within a segment, I emit points while target lies between walked and walked + segL, and I advance target by interval each time. When fromEnd is set, I reverse the arrays first. That way the offset counts from the far end, and the angle follows the walking direction. The angle comes from Atan2 and is shifted into [0, 2π).

I have checked the edge cases. A zero-length segment is skipped, so it never divides by zero or yields a meaningless angle. An interval of zero would loop forever, so for any interval of zero or less, after the first point I leave the outer For, which gives a single point at the offset. A negative offset, or one beyond the total length, places nothing and returns False. A target landing exactly on a vertex is emitted once, at the end of the earlier segment, because target moves on before the next segment is tested. An empty array gives an upper bound of -1, so no segment runs and the result is False. An array that is Nothing would still throw, and callers have to guarantee it is not.

In the trapezoid integral I also stop calling Find_VALinBetweenX. Instead I compute the slope of each segment once and evaluate ya and yb from it. The guard that b must exceed a already means x(i) and x(i+1) differ, so the division is safe. The result should be the same linear value, and the module relies on one less helper.

Alongside this, StripModel.PointPath renames its point list from PTS to Points. I have to update every use of it: the punching-zone builder in MOD_SlabStripGenerator, where paths are filled and closed by repeating the first node, and DrawLinePath in MOD_Footings. Anything else that touches PTS also needs a look, and the build will flag what I miss.

Tests should cover the following. On a straight two-point path, offset 0 with a given interval must give evenly spaced points and one constant angle. With fromEnd, the same path must give mirrored positions and an angle rotated by π. An L-shaped path must carry the leftover distance across the corner and change angle there. Duplicate consecutive points must cause no error. An interval of zero must give one point. An offset longer than the path must return False with empty arrays. For the integral, a test should confirm the same values as before on increasing and decreasing x and on limits that cut through segments.